The archive plug-in tests in the console test project no longer reach the controls they drive. They take whatever control sits first in the main form's client panel and treat it as the taskpad that owns the filter list and its New, Properties and Delete handlers. Those buttons, the handlers and the listItems view now live on a list control that the taskpad holds, not on the taskpad itself. The tests should find that list the same way the schedules and attachment-map tests do, so that the archive wizard and list behaviour stays covered.

Today the archive tests' Pad helper connects behind the gate, loads PP4_ARCHIVE.DLL and selects its folder node in tvMain. It then returns the first control of the main form's panelClient, cast to ucBaseTaskpad. Every test takes that object and passes it to List, which reads the listItems field, and to New, which sets env.Answer and calls btnNew_Click through TestEnv.Call. The tests for properties and delete likewise select items in that list and call handlers on the same object.

The console's plug-in screens have been reorganised. The rows and their buttons now sit in a tasklist that derives from ucBaseTasklist, and a taskpad holds it in a field named list. The new ucItemListTasklist shows the new shape: it owns lblCaption, lblDesc, listItems, and btnNew, btnProperties and btnDel, plus btnNewFolder when the part has folders, and it wires the button Click events to the handlers. Reading listItems or calling btnNew_Click on the taskpad therefore misses its target, and the cast to ucBaseTaskpad is no longer the right type for what the tests drive.

I am changing the helper to return TestEnv.Field(env.Pad, "list") cast to ucBaseTasklist. This matches what the schedules and attach-maps/auto-reply test classes are getting at the same time. The archive helper was the odd one out, because it reached into panelClient.Controls[0] rather than using env.Pad. I could keep the panel lookup and then dig the list out of that control. But that keeps a second way of finding the pad that depends on the panel's child order, and only this file would use it. Going through env.Pad and the list field keeps all the plug-in tests consistent, so a later layout change only has to be followed in one place.

The remaining edits are type changes. List, New and the local variable in each of the five tests change from ucBaseTaskpad to ucBaseTasklist. Field and Call work by name through reflection, so the string names listItems and btnNew_Click still have to exist on the concrete tasklist the archive part builds. If the field is private on a base class, TestEnv.Field has to search base types, and I should check that it does. I also need to confirm that the archive part's tasklist still calls its New handler btnNew_Click, and that its properties and delete handlers keep the names the later tests call. The Fill helper and the wizard/OK clicking are untouched.

One thing needs care. Pad calls Application.DoEvents after selecting the node, and only then reads env.Pad. The taskpad and its list field must therefore exist once that selection is processed. I should check that env.Pad refers to the archive node's taskpad at that point and not to one left from an earlier selection. If list could be null because a part shows no list, the cast would pass silently and the failure would come later. A plain failure there would point at the lookup instead.

The tests themselves pin the behaviour down. After New with the CSV fields, the first row's text is "Mail" and TYPE is stored as "2". The SQL variant yields a single item with TYPE "1". Creating A and B and then deleting the first leaves the list and the stored values consistent. A New pointing at a directory that does not exist must not create it. These keep checking the same outcomes, now through the list control.